The request methods that talk to the LARA unit still pass bare numbers to FillText, such as 69, 75, 92, 28, 29, 78 and 57. They also write the message-type byte of each outgoing packet as a raw 0xC0. Anyone reading or editing these methods has to look up the language table to know which message appears, and a wrong index fails silently with the wrong text. The same applies to the other forms that share these strings. The code should name these shared texts and the packet type. What the user sees and what goes over the wire must not change.

Each request method follows the same pattern. It opens a TCP socket to TextBox_IP on port 61695 and waits up to 1000 ms. It sets Status.Text to FillText(69) and builds a packet whose byte 8 is 0xC0. It then branches on the reply bytes and sets Status.Text, Prihlaseni_label or a MessageBox from FillText indices. Index 75 is the communication error and shows up in nearly every failure branch. 92 plus ": " plus 28 or 29 forms the login OK or fail label. 78 with caption 57 is the wrong-password warning. The comments next to the calls do little to help. The one beside FillText(75) says "Kontaktuji LARA jednotku...", which doesn't describe an error text at all.

The project already has TextsID, whose summary describes it as indexes into Form1.Jazyky for FillText, the same ones the request methods pass as literals. So the named values already exist and the call sites simply ignore them. Using them gives the reader the meaning at the call site without relying on comments. I still need to check that each constant carries exactly the old number: Connecting_TEXT is 69, ERR_COMM_TEXT is 75, Prihlaseni_label_TEXT is 92, Prihlaseni_OK_TEXT is 28, Prihlaseni_Fail_TEXT is 29, Err_Password_TEXT is 78 and ERROR_TEXT is 57. FillText also has to accept these constants as they are typed. Once the literals are gone, the summary's remark about them no longer holds. I'll trim it to just say the class indexes into Form1.Jazyky.

For byte 8 I'll use MsgTypes.PDT cast to byte. I need to confirm that PDT's value is 0xC0 (192), because anything else would change every outgoing packet. One site currently assigns 0xC0 without a cast. That compiles only because the int constant fits in a byte, and with an enum member it needs the explicit cast like the others. The reply checks still compare byte 8 against 193 or 0xc1. I'm leaving those alone for now unless MsgTypes clearly names the acknowledgement value, since I don't want to guess at meanings.

I'm limiting the scope to the indices TextsID covers and the request type. Indices such as 84, 82, 73, 72 and 64 to 66 stay as literals here, as does jazyky.SUCCESFULLY_LOADED. I'd rather not invent names for them in this pass. The misleading comments beside ERR_COMM_TEXT stay in place too. They were already wrong, and the constant name now says more than they do.

The same pattern shows up outside this file, and those sites need the same treatment so the shared texts are named consistently. They include the other packet sender that also writes 0xc0 and FillText(69) and (75), the disconnect reset of Prihlaseni_label, and the settings validation that uses 57 as the MessageBox caption. The validation comment that names 57 should refer to ERROR_TEXT instead.

A test should confirm that nothing observable changes. Each TextsID constant should map to the same string FillText returned for the old number, in every language. The message-type byte of every built packet should still be 0xC0. A cheap assertion on the constant values would catch a later renumbering that silently shows the wrong message.